In the ledge corner cutter loop, the local that holds the result of subtracting each cutter run from the current solid is called subBi. The name is unclear and reads like a leftover. Rename it to something plain so the loop is easier to follow, with no change in behaviour.

For each run that survives clipping, the loop subtracts it from cur using BooleanOperationsUtils.ExecuteBooleanOperation with BooleanOperationsType.Difference. The result goes into a local called subBi. If that call throws, it logs a warning with the run index, plane count and cutter volume, then rethrows. If the result is null or its volume is at or below MinVolume, ok becomes false and the loop breaks. Otherwise cur takes the result. The "Bi" suffix explains nothing, and it sits next to exB, which makes a reader wonder whether the two are paired.

I plan to rename the local to sub and touch its declaration, the assignment inside the try, the null/volume check and the assignment to cur. The variable is block-local, so nothing else in the method refers to it. Keeping the rename this narrow means the catch, the rethrow, the outer catch that logs the widened-angle failure, and the MinVolume threshold all stay exactly as they are. No test needs to change, since this is pure naming. A build confirms that no stray reference remains.